Several UI tests set up a plain clerk user by writing the same long raw INSERT into AP_Users, each with its own copy of the column list and values. The duplication is fragile and noisy. The tests should create such a user in one shared, readable way.

Right now the StartTests case that checks menus for a user builds one batched SQL string through MDConnection.Conn.Execute. That string deletes the clerk from AP_Users and Ap_Section_Item, inserts the full AP_Users row, and then inserts the section row. VoucherTests repeats the same AP_Users insert for clerk2 through Q with a parameter for the Lao name. Both rows are the same: office 01, department 1, company 01, write 1, edit 0, delete 0. So a helper in the Steps module that deletes and re-inserts the user with parameters fits, and I let only the edit right vary.

In this test I call the helper with edit "0" to keep the old row. The Ap_Section_Item delete and insert stay as raw SQL, because they are specific to this test. Passing the name as a parameter also removes the N'' literal. The test should still pin down that the clerk sees neither the forbidden menu nor the admin items.